The application's code still lives under the old LorlaTor root namespace, even though the product is now ScoutConfig. Namespaces, using directives and fully qualified references across the stand manager panel, its view models, views, caches and models, and the controls extensions still carry the LorlaTor prefix. The whole codebase should move to the ScoutConfig root namespace so the code matches the product name. Behaviour must stay exactly the same: only names change. Every file has to move together so the solution keeps compiling and nothing still points at a LorlaTor namespace.

The LuaAdapter partial class sits in the LorlaTor.StandManagerPanel namespace. It pulls in LorlaTor.Main.StandManagerPanel.Cache, Models, ViewModels and Views, plus LorlaTor.Terminal and the two LorlaTor.Transport namespaces. In four places it also reaches into other namespaces by their full names, without a using. When it builds a BindWirelessSensor pack, both from the scan-based wireless sensor dialog and from the manual bind dialog, it reads the port from LorlaTor.ControlsExtensions.Views.PortsView.ViewModel.PortItemViewModel.CurrentPortNumber. When it orders the found sensors, it compares each ProtocolId against (int)LorlaTor.ControlsExtensions.Views.LargePortView.CurrentProtocol.

The cause is the product rename. The root namespace is the old name, so every namespace declaration and reference has to change, and the change has to happen everywhere at once. If only some files move, the old-name usings break because those namespaces no longer exist.

I keep the rename mechanical: swap the LorlaTor prefix for ScoutConfig and keep everything after it. That means LorlaTor.StandManagerPanel becomes ScoutConfig.StandManagerPanel, and the Main.* sub-namespaces keep their Main segment. The fully qualified references could be turned into using directives. I leave them fully qualified and only change the prefix, because then the code differs by nothing but the name and no new name ambiguity can appear. The Scout.* usings, such as Scout.MT600 and Scout.Common.Libraries, belong to a separate library and must not be touched, even though "Scout" looks similar.

Other files have to move together with this one. The view models that include ScoutConfig.StandManagerPanel depend on LuaAdapter's new namespace. The code-behind for the views, the caches and the models need their namespaces changed, and so do the DebugData, Parameters, Map and DutErrorFlags pieces. The XAML files probably refer to these code-behind classes through x:Class and clr-namespace mappings, and those strings need a look too, because the compiler only catches a mismatch at markup compile time or at runtime. The project's root namespace and assembly settings, and any resources addressed by full name, such as Properties, also probably need checking. A text search for "LorlaTor" across the solution after the rename should find nothing except deliberate leftovers.

For verification, the solution should build cleanly. A test, or a quick manual run, should check that binding a wireless sensor still fills Port from CurrentPortNumber. It should also check that the sensor ordering still puts sensors whose ProtocolId matches CurrentProtocol first, which the comment describes with the 3, 3, 1, 5 example. Loading the views once catches any XAML type lookup that still uses the old namespace.